The spend money facade has no way to carry the day an electronic payment's bank file goes to the bank. The prepare electronic payments screen needs that date, defaulting to today, so it can be checked against the bank processing date. The facade also needs to be usable as a generic business event.

UICashPaymentEvent wraps ICashPaymentEvent for the spend money screen. It holds the lines, the foreign currency code and the template-mode flag, but it has no transmission date. The new payments service's Validate takes a transmissionDate and warns when that date is later than the bank processing date. The prepare electronic payments container also carries a TransmissionDate. The facade therefore needs somewhere for the user's choice to live while the screen is open. I am adding a plain auto-property defaulted to DateTime.Today. It is not persisted on the entity, because it only describes how the bank file is sent. The default matters: an untouched value must not trigger the "sent after processing date" warning for a same-day payment.

I am also marking the class with the new UIBusinessEvent interface. Code can then read DateOccurred without knowing the facade base, and I probably need to check that the class already exposes a public DateOccurred that satisfies it. A test should pin the default to today and confirm the facade casts to UIBusinessEvent.